Deleting a process shock from a scenario fails. The delete command shows as enabled for a ProcessShock, but running it does not remove that shock, and the output message breaks. Deleting should remove either kind of shock and report which one went.

Today CanExecute returns true for both VariableShock and ProcessShock, but Execute does `parameter as VariableShock`. For a ProcessShock that cast yields null. The null goes to shocksSection().remove_shock, and then vs.Name_ throws. The command advertises support it doesn't have. One fix is to narrow CanExecute to VariableShock only, but both kinds belong in the shocks section and should be removable. So I'll widen the cast to the common Shock type instead. That relies on remove_shock accepting a Shock and on Shock exposing Name_. Both probably hold, but I still need to check them.

I'll also replace the misleading comment about the mismatch, and drop the stale InstrumentMx.Window using while I'm here. A test should run Execute with a ProcessShock and with a VariableShock. Each time it should confirm the shock leaves the section and the output names it.